In the access controllers document, the controller list's Commands menu and its items come up without their proper captions. The view reads these button and menu-item captions back from its own properties to put them on its bar items as it loads. The localizer skips any text a view reads back, and nothing else supplies these, so the items never get their texts. Command captions such as the Commands button, controller discovery and set-licence-file should be localized like any other text. Column captions that a list reads back should still be left alone.

Today `Localize` gathers the string setters of every `*LocalizableElements` interface on the view. It keeps only those that cannot be read through the interface and that have no getter on the view's own properties, matched by the same name or by a name ending in "." plus that name. The read-back rule is there for lists, which build their columns from the captions they were given or else name them after their fields. The same rule also catches a view that reads back its button and menu-item captions so it can put them on its items as it loads. Those setters are passed over, and because no one else sets them, the items stay uncaptioned.

I can't drop the read-back rule, because the column case still needs it. Special-casing each view doesn't fit either, since the localizer works by reflection over any view. So I'll exempt command captions by name. That covers names starting with "Button", names containing "MenuItem", and the single oddly named `DiscoveryControllerText`, which fits neither pattern. The shown-text restore still runs afterwards, so a caption the view already shows, one that is neither blank nor a control or class name, is still put back. A column caption whose name happens to start with "Button" would now be set, which I think is unlikely but worth keeping in mind. The method's summary needs a note about the exception.

The test should open the controllers document for a network and find the `AccessControllerListView`'s bar manager. It should then assert that the item captions include the texts for `ButtonCommandsText`, `DiscoveryControllerText` and `ButtonSetLicenseFileText`. In the test those texts are probably just the resource names. It should also assert that no screen errors are logged.